Two startup and filter-control bugs need fixing. First, if some other USB device is attached, the app starts as though the evaluation board were present. It should show the "board not found" message and exit, just as it does when nothing is connected. Second, stepping the filter corner down below 0 should hold it at 0 with a matching notice, instead of sending an invalid value to the board.

At startup the code only checks whether `myusbdevicelist.Count` is 0. If any Cypress USB device is enumerated, execution continues, even when that device is not our board. I will also treat `myusbdevicelist[0x456, 0x7050]` returning null as "no board", and keep the same message and `Application.Exit()`. The count check stays in front so the indexer is only reached when the list is non-empty. The test that starts with no board probably needs a second case. It should drive `CYUSB_BOARDS` with a device carrying other IDs as well as "0", and in both cases assert the exact message and that Main ends.

In the step-down handler, `filter_corner` is decremented, but the guard is the upper-bound check `> 31` with a 31 MHz message. That guard cannot fire after a decrement, so a corner of 0 becomes −1. That value is then shifted into `ControlEndPt.Value` by `filter_corner << 4` and cast to ushort, which sets every bit from bit 4 upward. The guard should be `< 0`, clamp to 0, and show a message about not going below 0 MHz. A test should pin the clamp at 0 and the transferred value.